The shape enumeration helpers stop compiling once slide-related code gets its own namespace named after the slide. The bare name `Slide` in their constructors no longer means PowerPoint's slide type. The helpers need to keep building and keep accepting a live PowerPoint slide, with their behaviour unchanged.

`ComSlideShapeSource` and `SlideShapeEnumerator` both take a constructor parameter typed as plain `Slide`. They live in `OfficePlatform.Implementation.NetOffice.Helpers`, and the slide seams now sit in `OfficePlatform.Implementation.NetOffice.Slide`. C# looks through enclosing namespaces before it checks the file's using directives, so `Slide` now finds that sibling namespace first. The constructors then fail to compile, where before the name reached the NetOffice PowerPoint type.

I could add a using alias, or rename the new namespace. But the new seam interfaces already write `global::NetOffice.PowerPointApi.Shape` in full, so writing `global::NetOffice.PowerPointApi.Slide` keeps one style and cannot be shadowed again. Nothing else changes: the null check still throws `ArgumentNullException`, and the enumerator still chains to the source-based constructor. I still need to look through the rest of this file and the other Helpers files for any bare `Slide` or `Shape` that has the same problem. A clean build is the main check. I would also keep or add a test that passing a null slide to either constructor throws `ArgumentNullException`.